Pressing the buy-silver action on the armour craft material block throws when the selected armour has no resource price. Elsewhere that armour's price already shows as "0", so the button should treat it as zero cost and not crash.

Right now BuySilver reads _armor.ResourcePrice.Value directly and passes it to DataHelper.IsResourcesEnough for silver in the current city. ResourcePrice is a nullable, so for an armour with no price, .Value throws. The existing comment even points out that other checks display such an armour as "0", so this method is the odd one out. The fix is to fall back to 0 when ResourcePrice is null, the same default those displays use. I'll use an explicit null check rather than a different accessor so the type and intent stay clear.

With a zero cost, IsResourcesEnough should probably report enough silver, so the buy panel stays closed. That seems right for an item that costs nothing, though I should check how IsResourcesEnough handles 0. Nothing else in the method changes: priced armours still take the same path. A test should cover two cases. An armour with a null ResourcePrice must not throw and must not open the panel. A priced armour with too little silver must still open OpenResourceBuyPanel.